Assigning an outlet transfer to a journal, or adding items to a transfer, only updates one side of the relationship today. The journal's list of outlet transfers, the transfer's JournalId, and each item's back-reference to its transfer stay stale until the data is reloaded. Both sides should stay in step in memory so that new objects insert and link correctly.

Right now OutletTransfer.Journal's setter just writes _Journal.Entity, and _OutletTransferItems is a bare EntitySet with no callbacks. Setting Journal therefore leaves the old journal's OutletTransfers still holding this transfer, never adds it to the new one, and never copies the key into JournalId. Adding an OutletTransferItem to the set does not set its OutletTransfer. In LINQ to SQL the standard fix is the bidirectional sync the designer emits. For Journal: detach the previous parent, assign the new one, add to its collection, set the foreign key. For the set: build it in a constructor with attach and detach actions. A field initializer can't reference `this`, so that moves into the constructor. The same pattern goes to Payroll, Refund, ComboSale, Loan and Coupon.

Edge cases: the early return when the value is unchanged and already loaded stops the Add/Remove round trip from recursing. Clearing the entity before Remove stops the old collection's detach callback from bouncing back. Setting null should reset JournalId to default. I've left Outlet alone here. The item's own OutletTransfer setter probably needs the same treatment and still needs a look. Tests should check that reassigning Journal moves the transfer between collections, updates JournalId, and that adding or removing items sets or clears the back-reference.